The weapon-switch script keeps its reference to the first boss's Target component under a misleading name, "harmadikfegyver" ("third weapon"). The field actually holds the object tagged ElsoBoss. This makes the gating of the third-weapon key hard to read. The naming should match the other scripts that reference the same boss, so readers can tell at once what the condition checks.

In Start, WeaponSwitch finds the object tagged "ElsoBoss", stores it in harmadikfegyver, and stores its Target component in harmadikfegyverScript. Pressing Alpha3 selects weapon index 2 only if there are at least 3 children and that Target's seged flag is true. So the third weapon unlocks once the first boss's flag is set. The name suggests the script belongs to a third weapon, which it does not. DoorRaycast and RespawnController hold the same boss under the names elsoBoss and elsoboss. I'm renaming those to elsobossScript as well, so all three scripts use one convention.

Here I rename the fields to elsoBoss and elsobossScript and update the Start assignments and the Alpha3 condition. Behaviour stays identical: same tag lookup, same seged check, same child-count bound. I'm not adding a null guard for a missing ElsoBoss object. That is out of scope, and the previous code had the same exposure. The only real check is that the project compiles and that other files no longer refer to the old names. That probably needs a project-wide search.